The HTTP DNS resolver deserializes server replies into a type whose fields don't match what the resolver service returns. Lookups fail or come back empty, and the resolver falls through to errors even when the server answers correctly. Resolution should succeed against the current response format, still reject answers for the wrong domain, and keep useful error logging.

Today the resolver reads the response body and deserializes it into HttpDnsResponse. It then accepts the answer only if Domain equals the requested name and IPs is non-null and non-empty, returning IPs with TTL. Otherwise it logs Code and Message and records an exception naming the server IP before trying the next one. The reply shape the service sends probably uses different field names. In that case System.Text.Json leaves the mismatched properties at their defaults, so IPs ends up null and every valid answer is treated as a failure. I'll deserialize into RecordResult, which carries Domain, Addrs, Ttl, Status and Desc. The success path returns Addrs and Ttl, and the error log uses Status and Desc.

The domain-mismatch guard and the null or empty address check stay as they are, so a mismatched answer is still never cached under this name. I still need to check that RecordResult exists with matching JSON property names or attributes and that Addrs has the element type the return tuple expects. I also need to find other users of HttpDnsResponse. A test should feed a sample JSON body and assert that the addresses and TTL come through. It should also check that a wrong domain or an empty Addrs is rejected.